In the hero's energy and experience quick-buy lists, the row's button does nothing, because those lists set no quick-buy view on the row. Pressing a row there should use the item, or buy it first when it isn't owned, the same way the quick-buy window's rows do.

Right now QuickBuyItemRender.onClickRender returns early when it has no view. Only QuickBuyItemView.useItem does the check, in one inline condition: the player owns the item (GetItemNum > 0), or HandleOpenShopCommand.CheckCashAndGoShop(price, gameObject) passes. When neither holds, the shop opens and returns to that game object. A row with no view has nothing to call, so the hero lists fail silently. Copying the condition into the render would let the two copies drift apart. So I'll move it into a public static canUse(item, price, pPreView) on QuickBuyItemView. The caller passes the view the shop returns to, and useItem calls it with its own gameObject.

The render then splits. With a view, it calls useItem with the ShopItemVO price, or 0 for an owned PackItemVO. Without a view, it calls canUse with transform.root.gameObject as the return view, and on success sends reqUseItem with one of the item. Probably what needs pinning is the owned, enough-cash and short-of-cash cases.